When a dialogue box is told to hide with a delay while its opening animation is still running, it stops growing at once. It then sits half-open for the whole delay before it shrinks away. This looks broken, especially for short lines that are shown and then dismissed on a timer. The opening should keep playing through the delay, and the close should start from wherever the box is when the delay ends. Showing the box again before it finishes hiding should cancel the pending hide. The old hide's completion callback must then not fire.

Right now a single `scaleTween` field is used for both opening and closing. `Hide` kills it straight away and starts a `DOScale(0)` with `SetDelay(delay)`. Killing it freezes the opening at its current scale, so the box hangs partly open for the full delay. The `onHidden` callback is captured only inside that tween's `OnComplete` closure. The show path clears the hide just by killing the same field, which works, but the two animations can't overlap as they should.

I'll split the state into `showTween` and `hideTween`, and keep the pending callback in a field. `Hide` will build a sequence: an interval for the delay, then a callback that kills any opening still running and starts the shrink from the current scale. It stays on unscaled time, as before. I considered keeping `SetDelay` on the scale tween without killing the show tween. But then two tweens would drive `localScale` at the same time when the delay ends, and which one wins would depend on DOTween's update order. Killing the show tween at the moment the close begins is explicit. The completion work moves into a method that clears `hideTween` and `typing`, reads and nulls the stored callback before invoking it, fires `onHideDialogueBox`, and destroys the object if `destroyOnHide` is set. `ShowTextIndefinetly` has to kill the hide and drop the stored callback, so a cancelled hide never reports. `OnDestroy` kills both tweens.

Calling `Hide` twice still replaces the earlier callback rather than chaining it. That matches current behaviour. A test should start a non-instant show, call `Hide` with a delay shorter than `showTime`, and check that scale keeps rising during the delay, then falls to zero. It should also check that `onHidden` fires exactly once, and that calling show during the delay stops the hide without invoking the callback.